The test support copies fixture folders by their old numbered names, such as "004_MockingBirdSimulatorInterceptors/web" and "011_MockingBirdWebApplication/web". The repository folders now carry descriptive project names. The tests need to find their web, config and endpoint files under those new names, or the working copy comes up empty.

Today the test setup takes a repositoryRoot and builds a fresh workingRoot under the temp path, named "mockingbird-tests-" plus a GUID. It copies a fixed set of folders into it: "config", the classic interceptor web folder, and the web application's "web" and "endpoints" folders. These are given by their old numeric-prefix names. Once the folders go by descriptive names like "MockingBird.Simulator.Interceptors.Classic" and "MockingBird.Web.Application", those copies point at paths that no longer exist. I keep the copy loop and only update the names. I leave "config" alone, since it isn't renamed.

Other code uses the same relative paths. The interceptor tests' HostedWebApplication.For, WcfDomain.Create for the SimulatorHost and SimulatorTester app.config files, and the Calculator.config load all need the new names too. I also need to check whether any copied config refers to the old folder names. A test run should show that every hosted suite finds its files in the working copy.